When exporting records to a delimited text file, a field value containing a lone carriage return or line feed is written as-is, which splits the record across lines and breaks the file for re-import. Every record should stay on one line regardless of line-break style.

The export loop builds each record by joining the fields in ColumnsList with the separator from DataBaseLib.IO.Text.GetSeparator(Cb_Separator.Text). Each value from dataSet.GetField(fieldName).ToString() only has "\r\n" pairs replaced with a space. A value carrying a bare '\n' (common from Unix-style input) or a bare '\r' goes through unchanged. That ends the line in the middle of a record, so a reader sees a broken row.

I keep the CRLF-to-space replacement first, so a pair still becomes one space rather than two. Then I map any remaining '\r' and '\n' to spaces. The alternative is quoting or escaping fields. That would change the output format, and it would not fit that values containing the separator are written unchanged, which I leave alone. I update the comment to match. A test should check that "a\r\nb" gives "a b", that "a\nb" and "a\rb" also give a single space, and that "\n\r" gives two spaces.